The gatling cannon code is harder to read than it needs to be. Burst setup and damage scaling carry explicit float casts that add noise, and the spread-sampling loop names its random offset `r2`. That name reads like "radius squared", but the value is a plain linear distance, which invites wrong assumptions about how the spread is distributed. Please tidy this so the code says what it does. Firing rate, bullets per burst, damage and spread shape must stay exactly as they are now.

Three spots bother me. In the burst setup, `timePerShot` is computed by casting `item.GetStats().m_fAttackRate` to float before dividing by 1000.0f. The `m_f` prefix suggests the field is already a float, so the cast is probably redundant, and the 1000.0f literal would force float division regardless. In the hit handler, `ai.Damage` is multiplied by `(float)m_bulletsPerShot`. Whether that field is an int or a float, multiplying by the float `ai.Damage` already yields a float, so the cast changes nothing.

The spread loop is the part that can actually mislead someone. `r2` is `d` times a uniform random number in [0, 1], a linear radius with nothing squared about it. Someone reading `r2` could assume a square-root or area-uniform sampling scheme that isn't there. I'll rename it to `radius` and use that name in the `newRayDir` expression. The half-height factor on `upVec` and the full factor on `rightVec` stay as they are, so the spread is still the same ellipse.

I'm deliberately not touching the angle computation, which casts `i` and `numSamples` to float. That cast matters if they are ints, because without it the division would truncate. Everything here is local to this file and there are no signature changes. A test should pin down that bullets per burst for a given attack rate and burst duration, damage per shot scaled by bullets per shot, and the ray directions for a fixed random seed all come out identical to the current behaviour.